The COM interop declarations mark their type-library flags with bare numeric casts, such as (short)4160 on IAlternativeName and (short)2 on CAlternativeNameClass. Other files write the same flags in hex, as 0x1040. Reviewers can't tell what these flags mean. I want them spelled out readably and consistently, with exactly the same values.

Today IAlternativeName carries TypeLibType((short)4160) and CAlternativeNameClass carries TypeLibType((short)2). 4160 is 0x1040. That is FDual (0x40) combined with FDispatchable (0x1000), and 2 is FCanCreate. The attribute also has a constructor that takes TypeLibTypeFlags. Switching to named flags keeps the stored Value identical and makes the intent obvious. It also removes the split between decimal 4160 and hex 0x1040 across files. I could add a comment or normalise on hex instead, but either way the reader still has to decode bits.

The risk is getting a bit wrong, so I'll keep the OR exact. The order of the operands doesn't matter. Nothing else on these types changes, including GUIDs, ClassInterface and member order. The same treatment applies to sibling interfaces and coclasses. Their GetEnumerator members use TypeLibFunc((short)1), and that becomes FRestricted. A reflection test should pin TypeLibTypeAttribute.Value to 0x1040 on the interfaces and to 2 on the classes.